Every list on the pages repeats the same DataGridView setup for read-only rows, whole-row selection, no adding, deleting or resizing of rows by the user, and no row headers. The copies can drift apart. These lists should share a single definition of that behaviour, so that it stays consistent and is easy to change.

In this file, a helper builds a DataGridView with a name and columns. It sets AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows to false. It sets ReadOnly to true, hides row headers and uses FullRowSelect. The results, stations and tracks grids elsewhere carry the same six assignments, sometimes in a different order and mixed in with their own settings. I am moving those six assignments into a protected static SetUpList on the shared base control, and each grid calls it. SetUpList sets MultiSelect to neither value. That matters because dgvStations sets it to false and gridTracks to true, so those stay as per-grid settings after the call.

Styling such as BackgroundColor, BorderStyle, AutoSizeColumnsMode, ScrollBars and row height differs per grid, so it stays where it is rather than going into the shared method. Order does not matter here, because these properties are independent and nothing later sets them back. I still need to check whether the files not shown repeat the same block. A test should confirm that a grid built by this helper still comes out read-only, with full-row selection, no user add, delete or resize, and no row headers.